The infill code still builds its cell union with the old clipping vocabulary: ChainCombiner, ChainDirection.ptClip, ChainEnd.ctUnion and prefixed fill modes. Other modules have moved to the clearer clipper API, which leaves naming inconsistent. This file should use the same API and naming while keeping its non-zero union behaviour unchanged.

Today this method puts every triangle cell into a ChainCombiner as a clip path. It then runs a union with pftNonZero on both fill types, so repeated and neighbouring cells merge into solid regions. Several other files are moving to PolygonClipper, PolyType, ClipOperation and a ChainJoinMode alias that points at FillKind.ClipFillType with unprefixed members. If this file stays on the old names, it either fails to compile or sits alone on a vocabulary nobody else uses. I'll swap in PolygonClipper(0), PolyType.Clip, ClipOperation.Union and ChainJoinMode.NonZero. To make those resolve, I need using lines for Geometry2, ClipKind and PolyKind, and the alias retargeted from FillRule.ChainJoinMode.

I'm keeping the alias name so the call site still reads ChainJoinMode, which matches what the other files do. The fill rule has to stay NonZero. EvenOdd would cancel repeated cells instead of merging them. A test should feed in overlapping and duplicated triangles and check that the result is one solid region with no holes, the same as before. I still need to check that nothing else in this file uses the old enum names.